The weather and time code carries redundant numeric conversions, such as explicit float casts on emission defaults and a floor call wrapped around a division that already yields a whole number. They add noise and suggest a precision concern that does not exist. The code should read cleanly while wind, snow emission and day counting behave exactly as they do now.

In WeatherController the wind rate bounds and the snow emission rate cast defaultWindEmission and defaultSnowEmission to float before multiplying. windSpeed and snowEmissionRate are float values (the snow one is documented as a 0..1 scale), so C# already promotes the default to float in the multiplication. The cast changes nothing and can go. The result stays float, so the example in the comment still holds: a default of 200 times 0.5 gives 100 particles per second. The wind bounds keep subtracting and adding windVariation as before, and a negative lower bound at low wind is still possible. I will confirm windSpeed is a float and not an int. If it were an int, removing the cast would turn the product into integer arithmetic.

TimeController's dayCount gets the same kind of cleanup. ticks / ticksInCycle is integer division, so the Mathf.FloorToInt call around it adds nothing. I will make the comment say that integer division floors. A quick test should check that the wind min and max and the snow rate are unchanged for a few sample inputs, and that dayCount stays 0 for ticks 0 to 9999 with the default cycle.